Several callers refer to answer layouts by spellings the layout enum (the one whose descriptions use the CevapYerlesimSekilleri_ keys) does not know, for example AltAlta, Ikili, YanYana, TekSutunlu2, Alt4Alt, FaceIkili or SutunluYatay. When these names come in, they fail to resolve to a layout. Each of these spellings should be accepted as another name for the existing layout it means. It should carry the same numeric value and the same localized description, so stored numbers and displayed text stay unchanged. Other enums in the project need the same treatment.

The enum today has one name per layout: AyriSatirlarda, IkiliGruplama, TekSatirda, Sutunlu2 through Sutunlu5 (Sutunlu5 is 7), and Klasik, which is 8 and the last member. Each member has a Description holding a resource key like CevapYerlesimSekilleri_Sutunlu2. Callers use older or alternative names for the same layouts. These are probably parsed by name or written against the enum directly, and nothing resolves them. The fix is to make those names exist and point at the right values.

I could add a translation table next to wherever names get parsed. But I would have to find every such place, and code that uses the enum members directly would still not compile. Declaring each spelling as an enum member set to its canonical member fixes this in one spot. Enum.Parse, symbol references and numeric storage then all agree, and no new values appear. Each alias needs the same Description key as its target. Any code that reads the attribute off the field by name then shows the same localized text. I am applying this pattern across the sibling enums too, including SoruTurleri, ZorlukDereceleri, CevapSikHizalama and SoruDurumlari, so the approach stays uniform.

Duplicate values have side effects I need to check. For a value with several names, ToString and Enum.GetName may return any one of them. So a canonical member such as Sutunlu2 might print as Alt4Alt or FaceAltAlta. Any code that round-trips through the name, or looks up the Description by the name ToString returns, still gets the right key, because the attributes match. Code that compares name strings could break, though, and I need to look for that. Enum.GetValues also returns one entry per member, duplicates included. Any dropdown or list built from it would probably show repeated layouts, so those call sites need a look and possibly a Distinct. Klasik needs a trailing comma, and I should make sure no alias collides with an existing member name.

Tests should check several things. Every alias parses to its intended canonical value, and the canonical values keep their current numbers (Sutunlu5 stays 7, Klasik stays 8). The Description read from each alias field equals the one on its target. Listing the distinct values gives back only the original layouts. A round-trip test, from value to name to description, should pin the displayed text for each canonical value, so that ToString picking an alias name cannot change what users see.